Anything that asks the container for the pointer tooltip (whether one is showing, or the event that shows one) cannot be resolved today. A tooltip that should make way for the pointer tooltip has no single shared place to ask. The application services should provide one.

The application installer binds its platform singletons with BindInterfacesAndSelfTo and AsSingle: the teleportation, colocation and probe services, among others. The tooltip type in Talneto.BaselineZ.Systems.Tooltip exists, but nothing registers it. Any class that injects ITooltipService therefore fails to resolve. Each consumer could create its own instance, but then they would not share the OnShowTooltipOnPointer event or the IsTooltipOnPointerShowing state. So I'm binding it next to ProbeService and adding the using for the Tooltip namespace.

BindInterfacesAndSelfTo means both the concrete type and ITooltipService resolve to the same instance. As it stands, the service only holds the event and a property with a private setter. Nothing sets the flag or raises the event yet, so that work still needs a look elsewhere. A test should resolve both ITooltipService and TooltipService from the container and check that they are the same instance.